The public members of the Settings class have no XML documentation. This covers Theme, Palette, Language, AutoCheckUpdates, the two label toggles for the charts, Clone and SaveToFile. Anyone reading the code or using IntelliSense has to guess what each setting controls. The class should get short summaries, in the same style as the few members already documented, so every public member says what it is for.

Settings already has a class summary, and UpdateUIFrequency carries a one-line doc comment. The other public members carry none: Theme, Palette, Language, AutoCheckUpdates, ShowLabelsExtensions, ShowLabelsFolders, Clone and SaveToFile. The project probably builds with documentation warnings for public members, so these gaps are both noise and a real gap for readers. The change is documentation only. Behaviour, defaults and the Clone and SaveToFile bodies stay exactly as they are. The related settings and model classes are getting the same treatment, so I follow their wording: "Gets or sets …" for properties and a plain verb for methods.

Each summary has to say only what the code supports. Theme is the light or dark look. Palette is the theme's colours. Language is the UI language. AutoCheckUpdates controls whether updates are checked at start. The two ShowLabels flags cover the extension charts and the folder charts. Clone returns a copy; it is a shallow MemberwiseClone, which is fine because all members are value types or strings. SaveToFile writes the .ini file. I leave UpdateUIFrequency's existing single-line summary untouched. No tests are needed beyond the build succeeding, ideally without missing-documentation warnings for this class.